Exports fail when the application runs on a host whose directory separator is not a backslash. The export controller builds the template path, the default upload directory, the log directory and the saved file path by gluing segments together with hard-coded backslashes. Elsewhere those backslashes become part of a single file name instead of separating folders, so the template is not found and exports are not written where expected. Export paths should resolve correctly on any platform, matching how the printing and configuration code locate their files.

Right now the export method formats its paths with String.Format and literal "\\" separators. The template is built as applicationDirectory, "Xml", solutionName, "ExportTemplates", and the template name plus ".xml". The target default directory lives under "Upload", the solution, the target business entity and "Exports". The export log directory sits under "Xml", the solution and "ExportTemplates". The final save concatenates targetDefaultDirectory, a backslash and the timestamped file name. On Windows this works. On a non-Windows host the backslash is an ordinary character, so every one of these paths collapses into one odd name.

I'll switch each of them to Path.Combine with the same segments in the same order. For the template, the ".xml" extension goes onto the last segment, and the configured name still has its extension stripped first. The comment changes to use neutral separators. I'd rather use Path.Combine than swap the literal for Path.DirectorySeparatorChar inside the format strings, because Path.Combine avoids doubled separators when applicationDirectory already ends in one. The access controller cache, for example, appends a trailing separator to its directory. One caveat: if a segment were ever rooted, Path.Combine would discard everything before it. The segments here are names, so that is probably fine.

The printing controller, the access controller cache and the configuration loader move to Path.Combine alongside this, and any remaining backslash literals in other files still need a look. A test should run an export from a sample solution and assert two things: the template under Xml/<solution>/ExportTemplates is found, and the output file lands in Upload/<solution>/<entity>/Exports.